In the test scenes for the calendar and shopping cart minigames, the left and right character panels are bare panels. The portrait cameras never show up in the UI, so nothing tests the path that renders each speaking character into its panel. Each character panel should display its portrait camera's view, the way the game's own panels do.

Right now the calendar scene creates "Player Character Camera" and "Prof Character Camera" as plain objects with a Camera and throws away the references. Its left and right panels, and the shopping cart's "Professor" panel, are empty Make.Panel objects. There is no "Customer" panel at all. The game probably expects each panel to carry a RawImage and a CameraViewPanel whose renderCamera is the portrait camera. The game keeps that camera inactive and renders it into a texture, so without those two components there is nothing to exercise.

I'll add one shared helper on the partial Scenes class that builds the panel, adds the RawImage, and sets the camera with Make.Set. Sharing it keeps both scenes the same. In the calendar, the left panel gets the professor camera and the right panel gets the player camera. In the shopping cart, the panels use _leftCharacterCamera and _rightCharacterCamera, so those cameras must exist before the panels are built. Tests should check RenderCamera on each panel and that the RawImage texture becomes a RenderTexture once the dialog is running.